When the multi-wire-number edit dialog (FormEditMultiSenban) is opened and the user presses OK without editing anything, its ChangedDataTable still reports changed rows. It should report no changes. Otherwise an untouched OK looks like an edit, and the cancel prompt can't rely on the change state either.

Right now the form calls _dataTable.AcceptChanges() before binding the table to the binding source. After that, each row's display number and name are filled in through SetDisplayName. Those writes land after the accept, so every loaded row probably counts as modified. GetChanges then returns them even when the user touched nothing. The fix is to move AcceptChanges to after the fill loop. Clearing the state earlier and then trying to suppress the later writes would be more fragile.

There is one catch. AcceptChanges raises a reset, and if a grid cell is still in edit mode the reset would commit that edit back into its row. So I call gridEdit.EndEdit() first. The test should place two numbered wires, save, select the page, press OK in the dialog without editing, and assert that ChangedDataTable is null.